There are no tests covering the LS6850 and LS6853 chip panels. In particular, nothing checks that the LS6850 extend panel's send writes the GCLK values to the cards. The existing send-and-read test helper should be reused for these panels, so their behaviour stays pinned down like the others.

The helper SendAndRead is private to its test class. It shows a panel inside a form, looks up the named send handler by reflection, and invokes it with the panel and EventArgs.Empty as arguments. That assumes every send handler has an event-handler signature. The LS6850 extend panel's SendData probably takes no parameters, so passing two arguments would throw a parameter-count mismatch. Also, a separate test class for the LS panels cannot call the helper at all while it is private.

I am making the helper internal instead of copying its service setup into the new class. When I invoke the handler, I will look at the parameter count: an empty handler gets null as its arguments, and anything else still gets the panel and EventArgs.Empty. That keeps the existing callers working as they do now. The new test should check that PositiveScan and NegetiveScan arrive at address 0x01000020.